When the player is on the last mission's fifth task and runs far enough to meet its distance, the game tries to move on to a next mission that does not exist. Progress is saved as a mission number past the end, and the run can fail. The last mission's fifth task should simply remain the current task, before and after a restart, with no errors.

Today, when the fifth task's distance is met, GameController resets distanceInThisRun, playerCoveredDistance and currenttask, increments currentMissionNumber and writes both to PlayerPrefs. Nothing checks an upper bound, and the comment there says the next mission must exist in missionManager. On the last mission that assumption fails. The saved number then points past the end, and DisplayTasks probably indexes out of range. I will add a guard to the same condition: only advance when currentMissionNumber is below refManager.missionManager.Count. I prefer this to wrapping back to mission 1, because there is no next mission and the player should keep seeing the final task. A side effect is that the distance counters are not reset on the last mission, so the covered distance keeps rising.

The test I want seeds CurrentMissionNumber 7 and currentMissionTaskNo 5, then runs left for 43 seconds until the covered distance exceeds 2200. It asserts that both prefs are unchanged and that the output has no "Exception". After a restart and a tap to play, the CurrentTask label should still read "Kill 2200 zombies with mace in total". While I am in this file, I will also tighten the jump test to check that the player is still high later in the jump, not only just after it starts and after it lands.